Tests can't check what the game sends to its multiplayer partner. A second game process can be started as the other player, but nothing records its incoming messages. I want a scripted partner that joins the match the game is waiting for and keeps every message the game sends. Then tests can confirm, for example, that a co-driver's wildebeest bolting near the jeep reaches the passenger.

Today the test helpers' only way to get a second player is `Play.Peer`. It launches another game process and reads its standard output until a `--` line. That is good for driving a full match, but what the host sends to it can't be inspected. The new wildebeest test needs to assert that the host sent `GCRecieveObject\tWildebeestRun0\t1`, so I'll add an in-process partner instead.

The partner connects over TCP to loopback on `GameCenterMultiplayerBinding.port` and reads the first line the binding writes, which is probably the match request. It answers with `MATCH`, field one echoed back and field two bitwise-complemented. I still need to check against the binding that this is the reply it accepts as the other side.

A background thread then reads each line, unescapes it with `Uri.UnescapeDataString`, and queues it. The thread is background so it never holds the test process open. It catches `IOException` so that a closed connection ends it quietly. The queue is a `ConcurrentQueue` because the test thread reads it while the reader thread is still adding to it.

The test itself should wait a few frames after the bolt before checking the queue, since delivery is asynchronous.